When a stray byte arrives ahead of the unit's answer, baud-rate negotiation in the PGG12B068 protocol can take a broken or truncated reply as good, or lose a failure. It should reject such replies and keep negotiating, so WriteUCommand still succeeds at a rate the unit supports.

In the method that sends the 'a' command, the preceding check sets val to E_RESULT.FALSE. The very next statement then overwrites val with the result of ReadAndVerifyResponse(COMMAND_TYPE.a_COMMAND, 3), so a failed step can still report OK. I am moving the read into an else branch so FALSE survives. Since the loop condition counter < 1 allows exactly one attempt, that FALSE is what the method returns.

The response checker's length guard only rejects an empty buffer. The comment says replies begin with the two command bytes and carry no length byte, so a reply of one byte, or of only the command bytes, passes the guard even though no checksum byte is left. With a stray '!' on the line, such short or misaligned data is what arrives. I am changing the guard to fail when data.Length <= commands[type].Length. That requires at least one byte past the command bytes and avoids reading past the end of the buffer. The test should use a fake PGG unit that injects one '!' before its next answers, with MaxBaudRate 38400. It should then check that Init, WriteBreakCommand and WriteUCommand(1) all return OK and that the line ends at 38400.